The repository setup wizard still assigns location types by their old names: StandardSQLServer for database sources, Filebased for file-system sources and WebDav for WebDAV/SharePoint sources. The location-type enum is being renamed, so the wizard needs to use the new names: Server, Disk and WebDAV. Otherwise it stops compiling and falls out of step with the rest of the repository code.

When the wizard finishes, it looks at the chosen source. For SqlDbSource, FileSystemSource and WebDavSource, it fills in newPrefs from the matching wizard page (WizardStep_3b, 3a or 3c) and sets newPrefs.LocationType to a member of Objects.LocationTypeEnum. Those members are being renamed elsewhere: StandardSQLServer becomes Server, Filebased becomes Disk, and WebDav becomes WebDAV, so the old names in this method no longer resolve. The fix is a straight one-to-one rename in each branch. I keep each page index, each field assignment and the branch order exactly as they are, so the wizard behaves the same; only the symbol names change.

One point needs care. If the preferences are saved by enum name rather than by numeric value, settings stored under the old names may not load after the rename. Someone still needs to check how the preferences serializer handles LocationType, and whether other consumers switch on these members, since they must use the new names too. A useful test runs the finish step once per source type and checks that LocationType comes out as Server, Disk and WebDAV respectively. Ideally it also round-trips a saved preferences object to confirm the value survives serialization.